The tool manages services and registry values on remote machines by calling the framework's service-controller and remote-registry classes directly, scattered across several modules. Remote access should go through one shared layer, so its behaviour can be controlled in one place.

In this module the routine pings Computer with a 2000 ms timeout. Only if the host answers does it write ConnectString under the assetdb service parameters key. It then opens a service controller for "CSAssetDBScanner" on that machine. If Status is Running it does whatever the Running branch does; a stopped service is left stopped. I want this code to use the project's remote service controller, a drop-in type in System.ServiceProcess that takes the same name and machine arguments and exposes Status. That way the reachability check, the registry write and the Running test all keep their present shape.

I prefer a drop-in type over a helper function because call sites change only in the declared type. I still need to confirm it exposes Start, Pause, Continue, GetServices and ServiceHandle, since other call sites use those. The same switch has to happen in modSetScanNow and modServices, and in modMachineInfo, which also moves its OpenRemoteBaseKey calls to the matching remote registry wrapper. A test should pin down three cases. A reachable host with the service running still goes through the Running branch. A stopped service stays stopped. An unreachable host gets no registry write and no service access.